The save and data-store code is full of bare numbers whose meaning is only clear from nearby comments. These include the 1 MB read buffer, the table count of 31, the OS type 0 check for Windows, the four planets, Windows error code 32 for sharing violations, and the 5 pixels per cell on the mini-map. The same values are repeated across several partial files, so changing one means hunting down every copy. I want each of these expressed through a named, shared definition. Behaviour must stay exactly as it is now, so existing saves and mini-maps are unaffected.

Today DataStoreDB uses literals in many places. The buffer is allocated as 1024 * 1024 bytes. The fileStreams list is created with capacity 31, and the constructor-side loop in another partial file fills it with 31 nulls. The folder setup casts Utils.GetOStype() to int and compares it with 0. The planet copy loop runs i from 0 while i < 4. Every HResult check masks with 0xFFFF and compares against 32. The mini-map code multiplies level sizes by 5, or by 5f in the Aura/Terrator centring block. None of this is wrong, but each number's meaning lives only in comments, and the copies can drift apart.

The real risk is the table count. The list's initial capacity and the null-fill loop both hard-code 31, and code addresses streams by table index. If a table is ever added to the tables enumeration, both places have to be updated by hand. Tying both to the enumeration's count keeps them in step automatically. I still need to confirm that the count currently equals 31, so that nothing shifts.

For the OS check, comparing against the Windows member of the OS type enumeration reads far better than casting to int and comparing with 0. This only holds if that member's value is 0, which I need to verify. The sharing-violation code 32 appears in this file and in two other partial files, in both == and != forms. It gets one shared name so every retry site agrees. I considered a small helper that tests the HResult directly. However, the sites differ in what they do on a match: some continue, some skip logging. A named constant keeps each site's control flow exactly as it is.

For the mini-map, both the texture allocation and the centring arithmetic use the same 5 pixels per cell, so one shared value belongs there. In the centring block, the literal 5f becomes an integer constant. Since the level-size components are probably floats, the multiplication should still happen in floating point before the int cast, giving identical widths and offsets. I should check the component type to be sure. The texture allocation casts to int first and then multiplies, and that order stays the same. The planet loop bound of 4 moves to the existing planet-count notion. The demo filter, which only copies planet 2, is untouched, and so is the loop's break-on-first-failure.

Some comments still describe the raw values, such as "OS type is 0" and "Planets 0 to 3". They remain accurate as long as the constants equal the old literals, but I may reword them to name the concept. The other partial files need the same substitutions: the null-fill loop and each sharing-violation check. I also need to make sure the buffer-size constant is defined as 1024 * 1024, so read sizes do not change.

A test should pin down each constant's value against the old literals. The buffer must be 1,048,576 bytes and the table count must be 31. The Windows enumeration value must be 0 and the planet count must be 4. The sharing-violation code must be 32 and the mini-map cell size must be 5. A further check should assert that fileStreams has exactly one null slot per table after construction. Ideally a mini-map test would confirm that the Terrator offsets match the values computed with the old literals.